The "passed" status box draws a circled check, while other success marks in the app (done-step badges, the primary apply buttons) use a plain check. The passed/warning box should use the same plain check mark so success reads the same everywhere.

The paint handler for this status box fills and outlines a rounded box tinted by `StatusTone.Success` or `StatusTone.Warning`. It then draws a 16-pixel glyph at 10,10 in the tone's icon colour: `Glyph.CheckCircle` when passed, `Glyph.Warning` otherwise. The step badges already draw `Glyph.Check` for finished steps, and the Chocolatey picker's apply button also uses `Glyph.Check`. So this box is the odd one out. Its circle also sits inside a box that is already framed. I'm switching the passed case to `Glyph.Check` and leaving the rest alone: the warning glyph, the colours, the 6f corner radius, and the `Math.Max(1.5f, Theme.Sf(1.8f))` stroke.

Changing the other places to the circled form would conflict with the way icons and tones are being narrowed elsewhere. For example, `Caution`/`Ready` are being folded into `Warning`/`Success`, and `Move`/`FolderOpen` into `Folder`. Any remaining uses of `Glyph.CheckCircle` still need a look, especially if that glyph is meant to go away. A render test should show that the passed branch draws `Check`, the failed branch draws `Warning`, and both keep their tone colours.